The exhaust smoke test in DrivingTests builds a fake "egsoz" object under a bare pickup and toggles its AudioSource by hand. Because of that, it never checks what players actually see. The test should run inside a real level: each vehicle spawns its own exhaust, and smoke follows whichever vehicle the player has tapped into.

LevelStartTests already has what a realistic scene needs. Level(Type, Action<MonoBehaviour>) sets up the HUD, every vehicle the controller names, the arrows, the AR targets and the "0_Kontrol" controller. TapOn(vehicle) finds the vehicle by name and taps at its position. Both helpers are private statics, so DrivingTests can't reach them and falls back on hand-built objects. I'll make them internal, so the test assembly shares them without putting them on a public surface. Moving them into a separate helper class would be the bigger refactor, and it isn't needed yet.

The new test should load Level12_Kontrol and run a frame. At that point hback1's "egsoz2(Clone)" smokes. After tapping pickup1, its "egsoz(Clone)" smokes and the hatchback's stops. Tapping hback1 again should flip both back. The switch in both directions matters: it pins down that the exhaust follows the engine sound the level turns on and off. I'll probably want to confirm that Level12_Kontrol actually names both hback1 and pickup1.